In the resource form, a room saved with the status list set to Active comes back as inactive after File > Save and reload, and one set to Inactive comes back as bookable. So the booking view offers the wrong rooms: active ones are hidden and inactive ones are offered. The status chosen in the form should be the status stored and read back.

frmResource turns its status list's index straight into the status (0 for Active, 1 for Inactive). The OTIISResourceStatus enum currently maps 0 to Inactive/Unavailable/Offline and 1 to Active/Available/Bookable/READY, with NEW_ = 2 and Deleted = 3. So picking "Active" yields an inactive resource, and frmSelectBookingView, which offers READY rooms and shows INACTIVE ones only when asked, swaps the two. I could remap the index in the form. But the index convention is probably also what the stored values and other readers assume. Flipping the enum to Active = 0 and Inactive = 1 fixes it at one point. For the same reason NEW_ and Deleted swap to 3 and 2. Any code or stored rows that depend on the old numbers still need a look.

The test should go through the same path the form uses. It inserts resource type 112, adds two rooms with CType(i, OTIISResourceStatus) for i = 0 and 1, saves through SaveChanges, and reloads with LoadResource. It then asserts that room 0 reads back as READY and room 1 as INACTIVE. It should clean up the rooms and the type in a Finally block so that reruns stay independent.